The Aktyw export test for contractors written by CLKontrahent only covers the split-file mode of EksportOptima. The single-file variant goes unchecked, and nothing verifies that the combined file carries the same contractors as the standalone contractor file. The test should exercise both modes and assert that they agree. A regression in the one-file export should then be caught.

Today the test saves a contractor, then on an STA thread calls CLEksportComarchOPTIMA.EksportOptima once, with the one-file flag set to false. It closes the resulting dialog with OK and captures its text into a local that is never used. Then it asserts that Eksport_HS.xml does not exist and inspects Eksport_K.xml for BAZA_ZRD_ID and the contractor by AKRONIM. The single-file path, which produces Eksport_KH.xml, is never run. Its contractor section could drift from the separate file without any test noticing.

I want to loop over false and true for the one-file flag and run the export in each mode within the same test. Both outputs then end up in the shared directory, and I can compare them. I am dropping the unused dialog-text capture. After the loop I still assert there is no register file, since registers are not requested. In one-file mode the register sections probably come along empty inside Eksport_KH.xml, so I add a short comment on that. Then I check that the number of KONTRAHENT elements under the root's KONTRAHENCI element in Eksport_KH.xml equals the KONTRAHENT count in Eksport_K.xml. The existing detailed checks on Eksport_K.xml stay as they are. Running the split mode first and the one-file mode second probably only matters if the file names overlap, which they appear not to.